The missile and grenade cooldowns are defined in two places that disagree. The UIManager field defaults say 3 seconds each, but the game actually plays with 5 seconds for the missile and 6 for the grenade because the gameplay scene setup overrides them. The upgrade comments work from the 3-second figure and are therefore wrong. The real tuning should be stated once, and the comments and upgrade results should match what players get.

Today `missileTimeCoolDown` and `grenadeTimeCoolDown` are serialized with a default of 3f. In Start, the missile and grenade upgrade levels are read from PlayerPrefs and reductions are subtracted from that value once. The scene setup code sets both fields before Start runs, to 5f and 6f, so the effective base is not what the class declares. The comments ("level 1 gives a 2 second missile cooldown", "grenade level 1 gives a 1.5 second cooldown") describe a game that no one actually runs. I could keep the override and only fix the comments, but that leaves two sources that can drift apart again. I'd rather make 5f and 6f the field defaults, drop the override in the scene setup, and rewrite the comments against those bases. With them, missile level 1 gives 4 seconds and the top levels 1 second. Grenade level 1 gives 4.5 seconds and level 4 and above give 1.5.

Because these are serialized fields, any scene or prefab that already stores 3 in the Inspector would keep it. That still needs a look. A test should pin down the top grenade upgrade. After a click, the cooldown image is still shown at 1.4 seconds and gone by 1.6, which catches both a wrong base and a wrong reduction.